The right stick is pushed to the player binder every frame, even when it sits idle at zero. This should follow the left stick: report a rotation only while the stick is deflected, and report a single zero once after release. That keeps idle frames from flooding the binder with zero rotations.

Right now the per-frame handler treats the two sticks differently. The move vector is gated by _hasChanged, judging by the _hasChanged field declared beside _moveVector. The rotate vector is passed to inputPlayerBinder.JoystickRightStickChanged unconditionally, scaled by JoystickRotationRate, and then cleared. So an idle right stick still sends a zero every frame. Anything downstream that treats each call as fresh joystick input, perhaps overriding touch or mouse look, probably sees constant zero rotation.

I'll add a _rotateHasChanged flag next to _hasChanged. When _rotateVector.sqrMagnitude is above zero, the code sets the flag and sends the scaled vector. Otherwise, if the flag is set, it clears it and sends exactly one Vector2.zero so the binder stops rotating. I could drop the zero entirely, but then rotation might stick after release. A test should check three things: no calls while idle, one call per deflected frame, and exactly one zero call on release.